The steps for getting from the welcome window to the install screen (ticking the liability consent and pressing "Weiter") are written out separately in the install tests and the welcome tests. Tests that need the install screen should reach it the same way a user does, from one shared place, so the two copies cannot drift apart.

Right now InstallTests has a private shared helper, OpenInstallScreen. It shows Forms.Form1, clicks chB_haftung through the Click helper, presses btn_weiter with PerformClick and returns Forms.frm_install. WelcomeTests.Weiter_ShowsInstallScreen repeats the same show, click and press steps inline before asserting on visibility and lbl_status. Because the helper is private to InstallTests, the welcome test cannot use it, and that is why the steps are duplicated.

Both classes inherit FormsTest, which already holds shared helpers such as Click and Answer. So I'm moving the helper there as Protected Shared, unchanged, and deleting the private copy. Making it public or creating a separate utility module would be more than this needs. The welcome test then calls OpenInstallScreen and asserts that Form1 is hidden, the returned form is visible and its status text is empty. That assertion is what pins down that the shared path lands on the install screen in its initial state. Other callers in InstallTests should keep working as they are, since the name and signature stay the same.